The salary chart does not behave correctly when it is built in code. The title and point styles are meant to give a blue, bold, left-aligned 12pt title and 10×10 points, and the legend is meant to be hidden. These styles either fail or do not take effect, because the setter values are plain ints and strings rather than the types the properties expect. Also, when a different branch is selected, the old line stays on the chart and the new one is drawn next to it. The chart should apply the intended look and show only the current branch's series.

The chart styles are built in code with Setter objects, and their values are loose literals. Width, Height and FontSize are dependency properties of type double, but they are given boxed ints such as 0, 10 and 12. Foreground is given the string "#0004BD", FontWeight the string "bold", and HorizontalAlignment the string "left". XAML would convert these through type converters, but a Setter built in code does no conversion. WPF probably rejects them as invalid values when the style is sealed or applied. That would explain why the legend is not reliably hidden and why the title and points do not look as intended.

The fix is to give each setter a value of the exact property type. Sizes become double literals: 0.0 for the legend, 10.0 for the points, 12.0 for the title font. FontWeights.Bold and HorizontalAlignment.Left replace the strings. For the colour I use BrushConverter().ConvertFromString("#0004BD") so the hex code stays readable. Writing a SolidColorBrush by hand would also work, but the converter keeps the value literally the same. DependentValueStringFormatProperty takes a string, so "{0:# ###} GBP" stays as it is. Visibility.Visible and Visibility.Collapsed are already enums and need no change.

The second problem is that this method adds serieLine to chart1.Series each time it runs. Each time the branch changes, another line piles up on the chart. Calling chart1.Series.Clear() before adding the series leaves exactly one line. Because the ItemsSource assignment comes after the add, the binding behaviour should not change, though that is worth confirming. A test should switch branches several times and check that chart1.Series.Count is 1. It should also check that building the styles raises no exception, and that the title renders bold and blue with the legend hidden.